Some wrapper methods call the wrong native routine. On the normal-projection class, Init behaves exactly like Add. On the colored shape, SetCustomWidth goes through the same path as SetCustomTransparency. Each wrapper should reach its own native operation, so calls do what their names promise.

Today BRepOffsetAPI_NormalProjection.Init calls Module1.buaj. Its doc comment says Init and Add share that native entry point with the same argument shape, so Init never re-initialises: it just adds another shape. AIS_ColoredShape.SetCustomWidth calls Module1.bqnu. Its comment says that is the same entry point as SetCustomTransparency, with the width passed where the transparency goes. The opaque names hide these mix-ups. The comments record the bugs but do not fix them. I want each wrapper bound to an explicitly named entry point: BRepOffsetAPI_NormalProjection_Init, AIS_ColoredShape_SetCustomWidth, and BRepAlgo_NormalProjection_Init in place of bsji. Once the names are correct, the misleading comments go.

Module1 needs declarations for these names, and the native shim must export matching functions. Other bindings probably still need the same check. The null-S behaviour through _ToCPP and the GC.KeepAlive calls are untouched. Tests should pin two things. Init after Add resets the projection input. SetCustomWidth changes the line width and leaves transparency as it was.